In the real scene the butter sits as a child of its plate ("тарелка масла"), but the Ekler and biscuit tests build the butter as a free-standing root object, and the Ekler test puts the plate at the origin. Because of this, nothing checks that cutting the butter behaves correctly when the butter has a parent with its own offset. After slicing, each butter piece should appear exactly where the butter is in world space, wherever the plate is. The tests should build the same hierarchy as the scene and confirm where the pieces end up.

Right now both tests create the "maslo" object with tag "bootter", a polygon collider and a rigidbody, scaled by 3 along x, at (-4, -6) with no parent. In the Ekler setup the plate object is made with `Obj("тарелка масла")` and no coordinates, and the biscuit setup makes no plate at all. So any logic that mixes up local and world coordinates, or reads the butter's parent, gives the same result in the tests as a correct version would. In the scene the butter lives under the plate. The risk is probably that pieces spawned from a parented butter end up offset, or that code expecting a parent fails in the biscuit flow.

I want the test hierarchy to match the scene. I place the plate at (-5, -7), which is deliberately not the origin, so local and world positions differ. Then I parent the butter under it. Assigning `transform.parent` this way keeps the world position, so the butter stays at (-4, -6) in world space while its local position becomes non-zero. In the Ekler test I reuse `e.MasloGameObjectб` as the parent. In the biscuit test I create a plate object at the same coordinates, because that flow has no plate field. The alternative is to leave the tests flat and only assert positions. That would not exercise the parented case at all.

The key check comes right after the sweeps produce six "butterCol" pieces. Every piece's `transform.position` must equal (-4, -6), the butter's world position, not its local one and not a value shifted by the plate's offset. I compare world positions on purpose, because that is what the player sees. The existing code that then moves three pieces into the bowl and runs on stays as it is. So the assertion pins the moment of spawning and does not constrain later movement. The 3x x-scale on the butter is a possible edge case. I expect it not to affect position, but it may matter if pieces inherit the butter's transform.

The butter-cutting code in the game itself probably needs adjusting so it spawns pieces at the butter's world position under the right parent. That still needs a look, as does whether anything looks up the plate by name or through the butter's parent. The biscuit flow should still run end to end with the plate present.